When no DMS server is configured, meaning ServerUri is set to "brak" in the program's own config, the desktop app should still start. It should register no HTTP client, while user key info stays available. Tests for this and for reading the program's own config should share their setup.

ProgramsOwnConfigIsReadWithoutPerUserFile builds its own AppDomain inline. It calls TestEnvironment.Init, writes own.config under TestEnvironment.AppData with ServerUri set to "brak", and points a new domain's ConfigurationFile at it. A fresh domain is needed because the settings source is chosen once per AppDomain. The new bootstrapper test needs the same kind of domain with ServerUri also set to "brak", so I'm moving the setup into a TestEnvironment helper that takes the URI. I'd rather share one helper than copy the AppDomainSetup block into a second test class. The helper doesn't call Init. Whether AppData is ready without it, or whether a static constructor in TestEnvironment takes care of that, still needs a look.

"brak" is probably now the marker for "no server", so using it here would mix two meanings. This test should read an ordinary URI such as http://127.0.0.1:8090/ and assert it comes back exactly. The "Missing" key should still return null. The no-server case belongs to the bootstrapper test, which checks that HttpClientEx is not registered while IUserKeyInfo still resolves.